The names the save commands use to register themselves ("save", "saveas" and others like "savepartial" and "open") are hardcoded string literals spread across the command classes. Command names should come from the shared localization string table, like other user-facing text, so they can be managed and translated in one place.

SaveDrawingCommand now picks its Name with a ternary on SaveAs, returning the literal "saveas" or "save". The sibling commands are the same. SavePartialCommand returns "savepartial", NewDrawingCommand returns "NEWDRAWING" and OpenDxfCommand returns "open". I'll have each Name getter read from the Localization StringTable accessors instead. SaveAs keeps choosing between two entries, so one class still serves both commands. The constructor doc comment quotes the old literal names, so I'll reword it to say "save" and "save as" in plain words.

The entries have to give back the exact names used today. Otherwise command lookup, and anything that matches names, probably changes in ways users notice. The aliases stay as literal arrays. That is a narrower change than also moving "partial", "open" and "openDXF", and it keeps alias matching as it is. A test should check that each command's Name equals its former literal under the default culture, and that save and save as still get different names.